In UnitBehaviour's death check, the local that marks a unit as being in the middle of an attack swing is called `flag2`, which says nothing about what it means. The death rule should read clearly so maintainers can follow it, with no change in how units die.

Right now the update code builds a boolean from three conditions: `m_AttackingBehaviour` is non-null, `m_State` is `UnitState.Combat`, and `m_AttackingBehaviour.InAttackPhase` is true. It then moves the unit to `UnitState.Death` only when `m_Unit.m_Health` is at or below `Fix64.Zero`, that boolean is false, and the unit is not already dying. The comment above explains the rule: a unit mid-swing survives zero health and dies on the first tick after the swing ends. The name `flag2` hides all of this, so I'm renaming it to `isMidAttack`, which matches the comment.

This is a pure rename. The expression, the order of the null check, and the death condition all stay exactly as they are, so simulation results are unchanged. That matters in a deterministic `Fix64` simulation. The local is used only in this block, so nothing else has to change. Any existing test that checks the death-after-swing timing should still pass without edits.